When the assistant applies an edit to the Revit model, the chat pane is not told what changed. The pane should list each applied edit under the same name it has in Revit's Undo. That way the user can match what the assistant did with what they can undo.

Today EditRunner assimilates the transaction group and puts the group's name into reply.Undo, for example "Torbelio: A frame". Nothing passes that name to the pane, so the pane has no record of edits that succeeded. The runner already holds a _link. I'll have it call _link.Say(name) next to setting reply.Undo, inside the branch where the group is assimilated. That way only committed edits get announced, and they carry the exact Undo name, not a separate label that could drift from it.

Several test helpers in WindowsTests, RebarTests, EtabsTests and DrawingTests build EditRunner with a null link. Once Say runs on every assimilated edit, those helpers would fail there. They need a real Link(new App()) instead. In BridgeRunnerTests, the many-ops edit should subscribe to _link.Said. It should then check that exactly one message, "Torbelio: A frame", arrives. That pins down one message per group, not one per op.